When saving user objects, the method reports success even if the server rejects an object. It then stores a zero or negative id on the object and its tree node. A rejected object should make the call return false and leave the object's ids alone. The tree entry should also record which user object it refers to.

Right now the method sends every user object, then reads two Int64 values back per object: the user object id and the tree node id. It assigns both without checking either one, and sets rc to true only after the loop. So any rejection from the server becomes a success, and a bogus id ends up on userObject.Id and treeEntryList[idx].Id. The entry's ItemId is never set, so the node has no link to the object's id.

I'll keep both ReadInt64 calls unconditional, because the stream has to stay aligned for the objects that follow. I'll set rc to true before the loop. When userObjectId is greater than zero, I set userObject.Id, set treeEntryList[idx].ItemId to that id, and set the entry's Id from the second value. Otherwise rc becomes false and the loop keeps reading the rest. The tree id itself isn't checked, which I'm accepting for now. A test should cover a mixed response: good objects still get their ids, the rejected one keeps its old values, and the call returns false.